In the wait loop that launches the client, the flag that records whether the main window has been hidden is named `shown`. That is the opposite of what it tracks, and it makes the hide-after-4-seconds logic confusing to read and easy to break. The name should match the behaviour, with no change to how the window behaves.

Right now, after starting the client process and its asynchronous output readers, the code polls `p.WaitForExit(250)` in a loop. Once the stopwatch passes 4000 milliseconds it calls `Ui(Hide)` a single time, and a boolean called `shown` stops the hide from repeating. The comment just above it says the window hides after the client has run for 4 seconds. So the flag really means "already hidden", and `shown=true` right beside `Hide` reads as a contradiction. Someone could easily "fix" it the wrong way.

I'm renaming the local to `hidden` and leaving the condition and logic exactly as they are. I considered dropping the flag and checking the form's visibility instead, but that would mean reading UI state from this worker loop, and the flag avoids that. The variable is local, so nothing else needs updating, and behaviour does not change. A test, if there is one, should still confirm that hiding happens once and only after 4 seconds.